When the array designer is hosted inside the main window's properties tab, its own Array and View menu strips show up as separate bars. On Mono the designer's View items are not merged properly into the main View menu. The designer's menus should appear only through the main menu, with SPL Mapping working from it.

Right now the designer control builds two strips, menuStripArray and menuStripView, and adds both to its controls. The host merges them into its main menu via updateViewMenuMerging. Mono merges a given strip into a target only once, so the second strip's View items do not reliably land in the main View menu. Meanwhile the designer's own strips stay visible inside the tab. So I am folding the View menu into the same strip as the Array menu and giving the View item MergeAction.Replace, so it takes over the main View menu while the designer is showing. In the host, right after wiring the designer's events, I hide lineArrayApplication1.menuStripArray. Because the strip is only being hidden, its items should still merge.

The tests should check three things on the properties tab. The main View menu lists SPL Mapping..., Show Level Views, Scales... and Appearance... The designer shows no visible MenuStrip. Switching back to tab 0 brings back "List of Arrays". SPL Mapping launched from the main menu should end with ShowMapping true and a bitmap set.